Serializing a DataTable breaks when a row has an empty (NULL) cell in a numeric, date, boolean, byte or decimal column. Tables coming from the database often hold such cells, so the whole write fails partway through. The serializer should handle them: a NULL cell in these columns should be written as the type's zero or default value, so the row and the rest of the table still serialize. String columns already get their own handling and should keep it.

In writeDatatable, each cell is dispatched on its column type string (typyKolumn[k]). The value from dt.Rows[i][k] is then unboxed straight into the target type, for example (int), (long) or (DateTime). When the cell holds DBNull.Value, that unbox throws an InvalidCastException, and serialization of the table aborts. The System.String branch already pulls the cell into a local object before writing it, so strings are probably covered. The other value-type branches (Int32, Int64, DateTime, Single, Decimal, Byte and Boolean) have no such check.

The smallest fix that keeps the binary format unchanged is to compare each cell against DBNull.Value and pass default(T) to the existing writer in that case. Adding a null flag to the stream would let a reader tell NULL apart from zero, but it would change the wire layout and every reader would need updating. I'm accepting that NULL and 0, false or DateTime.MinValue become the same after a round trip. The default branch, which logs an unhandled type, stays as it is.

A test should build a DataTable with one column of each of these types and a row whose cells are all DBNull. It should check that writeDatatable completes and that reading the output back gives the default values. It should also confirm that non-null rows still round-trip exactly.